The scale-label test for the Gauge works out each label's horizontal position with a hidden special case: for the 270-degree dial, when the vertical offset is zero, it quietly adds 80 pixels. That rule sits in the test body rather than in the data rows, so a reader cannot see where each label is expected to be. A new data row could also pick up the offset by accident or miss it. I want every case to state its own horizontal pixel offset next to its other numbers, so each row fully describes where the label sits and the expected positions stay the same.

Today ScaleLabelsMeasureFromMin gets x from the dial centre of 100 plus xFont times the font size. On top of that it adds 80 only when the angle is Angle270 and y is 0. That condition is really a guess at which label it is looking at, based on other parameters: "the 270 dial's right label". The only 270 row with y of 0 is the "117" case, so it works for now. But the meaning is mixed up. The vertical offset decides the horizontal one, and someone adding a 270 row with a zero y for some other label would shift it 80 pixels without noticing.

The top position already combines a pixel part, y, with a font-size part, yFont. So I give the horizontal position the same shape: a pixel offset x0 plus xFont times the size. I add x0 as a parameter after wrong and before xFont, and drop the conditional. The two 360 rows and the 270 "83" row get x0 of 0.0. The 270 "117" row gets 80.0. Every computed x stays exactly what it was before, so the test checks the same pixels. It is only clearer. I also reword the comment to say positions are measured from the centre in pixels plus font sizes. I could have keyed the conditional on the right string instead, but that would still hide placement in code rather than in data.

Nothing outside this test should need changing. The region rectangle and the TextMisses call use x and top unchanged. The thing to confirm is that all four rows still pass. That shows the refactor kept the positions identical and that the right labels, 75, 125, 83 and 117, are still found where the wrong ones are not.